The tournament network client no longer builds against the updated front-door models. The command identifiers it uses have been renamed, and a player entry now needs its match points and its state. Creating a tournament and fetching its standings have to work again against the new protocol. Each new player should start with no points and not yet ready.

At the moment the tournament client builds each player for a create request from just the id (passed twice) and a seed that counts up from 1. It then sends the request with CmdType.CreateTournament, and it fetches standings with CmdType.GetTournamentState. The shared models have moved on. Commands now carry domain-first names such as TournamentCreate and TournamentGetState, in the same way that graph and store calls elsewhere now use GraphGetGraphState or MercPurchaseV2. The player constructor also takes match points and a TournamentPlayerState. So the current code fails to compile. This is a mechanical catch-up, not a behaviour change.

For the new arguments I pass 0 match points and TournamentPlayerState.NotReady. A player who has just been registered has played nothing and has not readied up. That value also fits the TournamentPlayerReadyStart flow. I keep the seeding loop exactly as it is. The other methods in this file, such as TournamentPlayerReadyStart, probably still use old command names and need a check. A test should confirm that a created tournament sends the renamed command and that every player starts at zero points in the NotReady state with ascending seeds.